The valve construction page of the sizing wizard fails when the sizing has no valve selected, for example after all valves have been removed. It should open anyway and show its connections area with the inlet and outlet editors left empty, and the warnings count should be zero. No error dialog should appear. A user should be able to reach this page without a valve and then carry on normally.

When the page loads its connections, it reads `_wizardData.SelectedValve.InletConnection` and `OutletConnection` to decide which editor to build. It guards against a missing connection by falling back to `ValveConnection.None`. It does not guard against the valve itself being null. With an empty valve list, `SelectedValve` is probably null, so the dereference throws. That happens while `panelConnections` is hidden for the swap, so the panel is probably never made visible again. The handler `SelectedValve_StatefulObjectShallowStateChanged` also assumes a valve: its comment says it is reached only after `SelectedValve` is set, and it reads `SelectedValve.State.Count` directly.

The existing fallback already does what I want. `ValveConnection.None` is treated as ConnectionUndefined, matches no case in the connection-type handlers, and leaves the panel empty. So I extend each condition to also check `SelectedValve != null` and reuse that path, rather than adding a separate early return that would skip `BindSelectedValveStateChanged` and the call that makes the panel visible again. In the state-changed handler, no valve means zero warnings. I still need to check whether `BindSelectedValveStateChanged` itself copes with a null valve, because it runs right after these calls.

A test should copy a gas sizing, clear its valves, and walk the wizard to `Wiz000ValveConstructionPage`. It should assert that no `FormErrorHandler` dialog is raised and that `panelConnections` ends up visible.